On the game page, the page's picture cannot be viewed full size. Tapping it does nothing, because the scene that builds the game screens never creates the full-screen picture view. Readers want to tap a page's illustration and see it fill the whole screen, then tap anywhere to go back to reading. Small illustrations are otherwise hard to make out on a phone.

GameScreens builds the game page's canvas in code: the adventure sheet, the fight, the bookmark list, and the book's tools, ending with the bookmark and "Go Back" buttons. Nothing in it builds the full-screen picture object, so the FullScreenImage behaviour has no node to live on and no images to draw into. The tap on a page picture therefore probably has nothing to open. I will add a small helper, called after the back button, that builds it. It is a canvas-sized node sized from Screen.width and Screen.height. It carries FullScreenImage and an Image as its background. Inside it go a child Image for sprite pictures and a RawImage for texture pictures. The RawImage also gets an AspectRatioFitter so the picture keeps its proportions.

I am building it last so it sits on top of the other screens in the sibling order. I should check that FullScreenImage starts hidden and wires up its own tap-to-close, because nothing sets that up here. A check should confirm that the node exists under the canvas, that all three references are set, and that it covers the screen. I also update the class comment to mention the picture.